In the point game, the chat/history panel can only be dismissed by sending a chat message or emoji. A player who opens it just to read the history has no way out without sending something. The panel needs a close button that dismisses it without sending anything.

Right now the chat page removes itself only at the end of the send path. After serializing a CS_SUBS_CHAT and sending it through UIManager.SendToServerCommonEvent, that method calls UIManager.RemovePageByName with S_POINT_CHAT. So closing is tied to sending, and the panel has no other exit. I'll add a serialized mCloseButton. I'll also pull the removal call into a small Close method, which both the send path and the button use, so there is a single place that knows the page name.

I'll wire the listener in Awake rather than Start. Start already does game-ID setup, and the button should respond no matter how that goes. The prefab also has to get a child named mCloseButton and have it assigned to the field. Otherwise Awake throws a null reference.

The test extends the existing history scenario. It clicks mCloseButton and asserts the S_POINT_CHAT page no longer exists. It also asserts no engine errors were logged.